The RSS import duplicate check misses items that were already imported but whose identifying value is stored only in the CheckData column of the imported-feeds table. Those items can be imported again as duplicates. The check should treat a match on that stored value as "already imported".

The count query against LanraVexnews_Rss_ImportedFeeds is scoped by PortalID and RSSID. Within that scope it treats an item as already imported when @CheckData equals LinkID, EnclosureURL or MediaThumbnailURL. The table also has a CheckData column, which probably holds the key the importer settles on for an item when no link or media URL is a reliable identifier. Because the query never compares against that column, an item keyed only there can count zero and be inserted a second time.

The fix is to add one more equality, [CheckData] = @CheckData, inside the existing OR group. The portal and feed scoping stays as it is. I prefer this to rewriting the check or adding a separate query: the parameter and command setup stay unchanged, and existing matches still work. Rows whose CheckData is NULL simply fail that comparison, so older rows behave as before. I still need to confirm that the insert path actually fills CheckData. A test should import an item whose identifier sits only in CheckData, then import it again, and expect a count of one with no second row. It should also confirm that a match on a link still counts.